Our test worlds each carry their own copy of the same helpers: a reflection binding-flags constant, a component serialization helper, and a routine that clears leftover static singletons. Tests reach into one world's helpers from another. I want a single shared home for these helpers so each behaviour is defined once and tests stop depending on a particular world class.

Right now this test builds a mailbox with an ObjectTappable and fills its serialized fields through CoreWorld.Serialized. It also finds the nested ObjectTappableSortingMode enum by passing CoreWorld.Any to GetNestedType. Both are spots where the test leans on CoreWorld's internals. CoreWorld and StreetTestWorld each define their own Any constant, their own Serialized and their own ForgetStatics. StreetTestWorld's Serialized already just calls TownEditor.Serialize. I am folding everything into TownEditor and TownTestKit, so CoreWorld.Serialized and CoreWorld.Any go away, and every caller has to move with them.

In this file the tappable is serialized through TownEditor.Serialize directly. For the nested enum lookup I pass BindingFlags.NonPublic on its own. Instance and Static mean nothing for nested types, and the enum is probably a private nested type. A test should check that GetNestedType does not return null, so the sortingMode value is built correctly. It should also check that the touch, tap and up listeners still fire as before. I still need to look at the other callers of CoreWorld.Serialized and CoreWorld.Any that are not in this file.